Logging in more than once in the same session makes token refreshes stack up. Each login registers the server's token-error and old-token callbacks again. A single token error then sets off several refreshes in a row and can churn through tokens for no reason. Repeat logins should behave exactly like the first one, with one refresh per error. There is also a small problem in the token-refresh log line: its timestamp uses a 12-hour hour with no AM/PM marker, so morning and evening entries cannot be told apart.

Right now the login path stores `_token` and `_oldToken` from `loginData`. It then does `+=` for two lambdas, one on `_ServerApi.TokenErrHandle` and one on `_ServerApi.CheckTokenForOldToken`, and it does this on every call. Multicast delegates pile up, so after several logins one token error runs `ChangeToken(Token)` once per subscription. The old-token fallback is repeated the same way. With a func-returning multicast delegate, the caller only gets the last subscriber's return value, but every subscriber still runs, and each one still sends a refresh request.

I'll guard the subscription with a private `serverCallbacksAdded` flag and wire the handlers only once. The lambdas read `Token`, `_token` and `_oldToken` when they run, not when they are created, so the instance registered first keeps seeing the newest credentials after a re-login. That means nothing needs re-wiring. I could unsubscribe first with `-=`, but that needs stored delegate references, and a flag is simpler for a subscription that should simply exist once. The flag is not locked. Login probably isn't called concurrently, but someone should check that. The thread-start check on `threadRefToken` stays as it is.

Separately, the refresh log in `ChangeToken` formats with `hh`, and I'll switch it to `HH`. The api-call side is being changed too: a 2003 retry now goes back through `post` with a `tokenRefreshed` flag, so a second 2003 no longer triggers another refresh. A test should log in twice, force a 2003, and assert that the refresh happens exactly once. It should also check that the callback returns the token from the latest login.